The support dialog in EvroTix does not line up with the add-ins it is meant to manage. The unlock and proxy buttons for openings transfer and the parameter tool check for application keys that no longer match what gets registered. The project-parameter GUID command sits in DalroMex and is not reachable from here. Wanted: the buttons enable correctly, and the GUID report runs from the dialog.

Right now the dialog enables m_button_openingsTransfer_freischalten and m_button_proxyOpeningsTransfer only when App.Applications holds "OpeningsTransferReadonly". It enables the parameter-tool pair only under "ParameterTool". Those keys have to match the names the applications register under, so I am switching them to "SyroRen" and "VelvaTro_ParameterTool". The registration sites still need a look so the strings agree exactly. The lookup is an exact ContainsKey, so a key that differs even slightly leaves the buttons disabled.

The GUID report now lives in the DalroMex namespace. I am making CmdProjectParameterGuids public there and calling it fully qualified as DalroMex.CmdProjectParameterGuids. It still runs with this dialog's CommandData, an empty message, and null elements, and its result is still thrown away. App also registers DalroMex under "DalroMex" at startup. I am adding a using for VelvaTro_Utils, probably for shared helpers. A test should check that each button pair is enabled only when its key is registered, and that invoking the GUID command from the dialog fills the clipboard.